The char-based dynamic data classes can't tell a caller what they hold. Given a plain value, a nullable value, an array, a nullable array, a list or a nullable list of Char, there is no uniform way to ask which element type and which container shape it is, or whether it currently holds a null. Serialization, comparison and UI code need that information to work with these values generically, without probing concrete types one by one. The Char family should report its element type, its structure and its null state the same way the Byte and Boolean families do.

The file defines six Char classes. CharDynamicData and NullableCharDynamicData derive from DynamicData<T>. CharArrayDynamicData and NullableCharArrayDynamicData derive from ArrayDynamicData<T>, and CharListDynamicData and NullableCharListDynamicData derive from ListDynamicData<T>. Right now none of them describes itself. The base types probably declare abstract or virtual members for Type, StructureType and IsNull(), which is why every concrete family is being filled in at once. Byte and Boolean get the identical treatment, so I follow their pattern exactly and don't invent something Char-specific.

The choices per class follow from the generic argument. Type is DynamicDataType.Char in all six. StructureType is Simple, Nullable, Array, NullableArray, List and NullableList respectively. I could compute these in the base class by reflecting on T, but explicit overrides are cheaper, can't misclassify Nullable<Char>, and match the sibling files. IsNull() is sealed so further subclasses can't redefine it. It returns false for the non-nullable scalar, because a Char value can never be null. For the nullable scalar and all four collection classes it compares Value against null. For the collections that means a null reference, not an empty array or list. An empty collection is not null, and a collection that contains null elements is still not null itself.

Other element families (numeric, string, date types and so on) probably need the same three members, or they won't compile against the base. That still needs a look across the project. Tests should check, for each of the six Char classes, the reported Type and StructureType. For IsNull() they should cover a populated value, a null nullable value, a null array or list, an empty array or list, and a collection containing null entries.